The shared UI and utility libraries now live under the LannoNex namespaces: Controls, Controls.Licensing, Diagnostics and General. This licensing user control still imports them under the old Valnenix names, so it no longer builds against them. Its references to the shared controls, diagnostics and helpers need to point at the new namespaces so the licensing UI compiles and behaves as before.

This user control pulls in Controls, Controls.Licensing, Diagnostics and General under the Valnenix prefix. In code it calls ValnenixDefaultDlg.Setup to wire up the close and cancel buttons and centre the dialog on its parent. The designer section builds hddLicenseFileName with the fully qualified Valnenix.Controls.HistoryComboBox. The shared libraries have moved to LannoNex, and the related files are being updated the same way, so these references break. The fix is to rename the imports to LannoNex. The default-dialog helper becomes LannoNexDefaultDlg.Setup, called with the same arguments: false, true, FormStartPosition.CenterParent. The designer's qualified name becomes LannoNex.Controls.HistoryComboBox.

I could alias the old names instead of renaming. That would only hide the split, and other files are doing a plain rename, with an alias only where a name clashes. The control's own namespace, Valnenix.CLM.CLS.UserControls, stays as it is, along with its Valnenix.CLM and BrandSpecificServices imports. Only the shared-library references move. I still need to grep the designer code for any other fully qualified Valnenix.Controls types, and check that the Licensing types resolve. The real check is a clean build, plus opening the dialog to confirm the buttons and the history combo still work.